The main window's panel-switching and refresh methods have names that don't match what they do. ShowSettingsPanel, ShowHomePanel, ShowHelpPanel, ShowDataPanel and ShowNavigationPanel don't name the panels they reveal. RefreshNavigation updates the firmware version label. ResetNavigation is called after each record is sent. StopTimer ends a worker thread, not a timer. ShowMessage takes one-letter parameters. Anyone tracing the USB, serial or configuration flows has to open each body to learn what it does. Each name should say what the method does, and the program's behaviour must stay exactly the same.

MainForm holds five content panels in one spot. Each Show method marshals itself onto the UI thread through an InvokeAction delegate that points back at the method. It then hides the other panels, ending with PANEL_SteStatus.Visible = false, and shows its own. The names don't follow the panels, though. The switch on ConfigState.GetVersion() calls ShowSettingsPanel for Usb, ShowHomePanel for Serial and ShowHelpPanel for Debug, and the two tile click handlers call ShowNavigationPanel and ShowDataPanel. A reader can't tell from any of these names which panel ends up visible.

The refresh methods have the same problem. RefreshNavigation forwards to PANEL_SteStatus.RefreshCount. In ProgramWindow, that method only writes ConfigState.GetFirmwareVersion() into label_present_hex, so both layers are misnamed. DeviceController calls ResetNavigation right after sending a record with SendPacket and before incrementing the index, and again when writing finishes. That makes it a progress update, not a reset. RefreshDataPanel re-initialises panel_Config. StopTimer's own doc comment says it ends the link's worker thread, the port scan loop.

I'm fixing this by renaming rather than by adding wrappers or comments, so the wrong names don't linger beside the right ones. The panel methods become ShowUsbPanel, ShowDummyConPanel, ShowSerialPanel, ShowConfigPanel and ShowSteStatusPanel, each matching the panel its body makes visible. RefreshDataPanel becomes RefreshConfigPanel. RefreshNavigation becomes RefreshFirmwareVersion, and ProgramWindow.RefreshCount gets the same name so the two layers line up. ResetNavigation becomes RefreshProgress, StopTimer becomes StopWorker, and ShowMessage's parameters become text, caption, buttons and icon to match MessageBox.Show. I'm deliberately leaving the version-to-panel mapping in the switch alone. It's only the names that change, and which panel each version opens stays as it is. The odd pairing of Serial with the DummyCon panel is unclear, and it isn't part of this work.

Each rename has a self-reference inside its InvokeRequired branch that must change with it. If it doesn't, the build breaks, because the delegate would refer to a method that no longer exists. Callers in DeviceController need updating: StopDevice calls StopWorker, the record loop and the completion path call RefreshProgress, and the config-read path calls RefreshConfigPanel. Inside MainForm, the Ready-stage branch now calls RefreshConfigPanel and RefreshFirmwareVersion. I still need to check for other callers across the project, and for any designer wiring that refers to these names. The tile click handler names themselves aren't changing.

While I'm in ProgramWindow I'm tidying a few spots. eventHandler becomes timer_Tick. progress_percent's reset text becomes the literal "0％". I'm dropping the second double cast in the progress calculation, which is harmless because dividing a double by an int still divides in floating point. The percentage therefore comes out the same, and an empty Records list behaves the same as before.

There's no new behaviour to test, so the goal is showing that nothing moved. The project has to compile. After that, a manual pass should confirm three things. Each version opens the same panel as before, and the two tiles still open the configuration and status panels. The firmware label and progress bar update during a write, including reaching the completion message. Stopping the device still ends the worker thread and disconnects. Calls from a background thread should still switch panels without cross-thread errors, which shows the Invoke self-references are correct.